In the site editor, the current and voltage transformer choices for a site get lost without warning. If the tab page holding the CT/PT selectors is not the one on screen when the site is read back or saved, the chosen transformers come out empty, as if nothing had been picked. Switching to another window and back also refills the meter, CT, PT and AMR lists, which wipes the user's selections. Selectors that the site's service type really does not use should still give no transformer, but every valid choice should survive tab switches and window focus changes.

Right now each of the six transformer properties, SelectedCtA through SelectedPtC, reads its key through SelectedCtPt. That helper returns the list's selected value only when the list is not null and GotCtPtSelection agrees for that combo box. Otherwise it returns DatabaseKey.Empty. The comment says the idea is that a selector hidden by the service type never contributes a key. The check is probably based on the combo box's Visible flag, and I should confirm that in GotCtPtSelection.

That is where the bug comes from. In WinForms, Visible is also false for every control on a tab page that is not currently displayed. So a perfectly valid CT or PT choice reads as Empty whenever the user is on another tab. The test is really asking whether the service type uses this selector, and Visible cannot answer that. I will answer it from the collections of CT and PT control groups instead, m_ctCtlList and m_ptCtlList. I need to check that these are rebuilt whenever the service type changes, so they hold exactly the selectors in use. SelectedCtPt takes that collection as a third argument and treats the selector as used only if some group's CboSelector is that combo box. A missing collection or a missing key list still gives Empty. I am not trying to make Visible reliable, for example by forcing the tab to show or checking the parent page, because that would tie a data question to layout.

The same flaw matters for the second problem. frmSiteEditor_Activated refills the meter, CT, PT and AMR combo boxes, and refilling clears their selections. The handler needs to capture all eight selected keys before the refill and assign them back afterwards. That capture goes through the same getters, so it only works once those getters stop returning Empty for selectors on an off-screen tab. Otherwise activation would quietly drop those choices. The setters still write straight through SetSelectedValue, so restoring Empty onto an unused selector should be harmless. I should still check how SetSelectedValue handles a key that is no longer in a refilled list.

Some edge cases. A service type that uses only some phases must still give Empty for the others, whatever those combo boxes hold. Because the helper uses Any, I need System.Linq available in this file. GotCtPtSelection stays defined, so I should look at whether anything else still calls it and whether those callers have the same tab-visibility problem.

Tests should cover these cases. A CT chosen on one tab, followed by a switch to another tab, should still yield its key when read. A selector that the current service type does not use should yield Empty. Deactivating and reactivating the form should leave the meter, CT, PT and AMR selections as they were, including ones on a tab that is not showing.